The card animation script uses local variable names that don't say what they hold. `medit` in the tint method, `showing` for two unrelated positions in the lerp and drag code, and a doubled `this.transform.transform` all make the card movement logic harder to read than it needs to be. That code is fiddly enough already. I'd like these names to describe their contents, in line with the same kind of cleanup across the other scripts. Card tinting, flight animation and dragging must behave exactly as they do now.

The script has three spots where names get in the way. `SetTint` fetches the renderer's material into a local called `medit` and sets its colour. In `Update`, the per-frame card lerp builds a target called `showing`. It copies `endPosLocal` and pulls `z` back by half the smaller distance to the start or end point, so the card passes over others mid-flight. Waste cards lerp straight to `endPosLocal` instead. The drag handler also uses a local called `showing`, but there it means something else. It converts the mouse position to world space, lifts `y` by a quarter of `SLLayout.instance.cardHeight` (eased in during the first `duration` after `mouseDownTime`), then pins `y` to 0.1f before assigning `transform.position`. Reusing one vague name for an offset end target and for a drag position is the main readability problem.

I'll name each local for its role. `material` replaces `medit`. `offsetEndPos` is the z-shifted lerp target, which sits beside `endPosLocal` so the Waste ternary reads as a choice between two end positions. `dragPosition` replaces `showing` in the drag code. The snap branch of `lerpToTransform` writes `this.transform.transform.position`. A Transform's `transform` is itself, so `this.transform.position` means the same thing and matches the else branch. I'm keeping plain renames and not extracting helpers or changing the lerp maths. Any reshaping of the logic would risk a visible change, and this task is only about readability.

The edge case to watch is name collisions. A local called `material`, `offsetEndPos` or `dragPosition` must not shadow a field of `USAnimatableCard` or an inherited member the surrounding code relies on. I'll check the class's fields before settling on them. Every use in each method has to be renamed, including the ones inside the `Mathf.Lerp` call and the ternary. A missed use would either fail to compile or, worse, bind to a field. The comments beside these lines, about overlap and rendering on top, stay as they are because they describe behaviour, not names. The same cleanup has already replaced throwaway names like `par`, `t` or `go` in the other scripts.

No behaviour should change, so verification means confirming equivalence rather than adding new assertions. The project must compile. Tinting a card should still colour the same material. A card flying between piles should follow the same arc and land at `endPosLocal` when the lerp completes, with Waste cards taking the direct path. Snapping to `lerpToTransformTarget` after `duration` should still place the card exactly on the target. A dragged card should end at the same world position as before, including the pinned `y`.